Schema lifecycle notifications in the data-driven model code are sent under a model-specific class, with the class and type cast to int. Model create, update and delete events are raised this way. Other parts of the system are settling on a smaller shared set of notification classes, and schema changes belong under the general schema class. Listeners that subscribe to schema changes should receive these model events no matter which code path raised them.

Right now each model lifecycle event goes out through NotificationMgmtSessionSingleton.Session.Fire with an ObjectEventArgs whose class is (int)NotificationClass.DATA_DRIVEN_MODEL and whose type is an int-cast NotificationType. That covers the external change event, the update paths, the create after RunSchemaChangedHook, and the delete. The casts suggest this call site targets an int-taking overload of ObjectEventArgs. Other callers pass the enums directly, and a sibling model-update path fires under NotificationClass.DATADRIVEN_CASE_MODEL. So schema events currently arrive under two different classes, and a subscriber to one misses the other.

I'm switching all four call sites to NotificationClass.SCHEMA and passing the enum values without casts, so they use the same constructor as everyone else. I keep each type as it is: UPDATE, CREATE and DELETE. The event payloads (evnt, model, dataDrivenModelTemp) and the user ids stay the same, including UserInfo.OTHER_USER_ID for the external event. I'm not adding a new class alias, because the goal is to shrink the set of classes, not grow it. Anything that still subscribes to DATA_DRIVEN_MODEL probably needs a look, since it will stop receiving these events. A test should check that creating, updating and deleting a model each fires exactly one event with class SCHEMA, the matching type, and the expected object and user id.